The editor's input dialogs are never released. Each time a user opens a number-entry or choice dialog, the form is created and shown modally, then simply dropped. Its window handle and resources stay alive until garbage collection runs. The test fixture currently has to clean up these leftover dialogs itself. Every handler that opens such a dialog should release it once the user's answer has been read.

In this file's phase-line handlers, each entry path creates a NewNumberForm, shows it, reads the entered number, and updates the line and 選択フェイズライン入力フラッグ. It then returns without disposing the form. The same pattern exists in other handlers across the editor: the weather choiceform1, the 数値入力フォーム handlers, the aircraft-performance FormA, and the aircraft maintenance input and discard forms. A form shown with ShowDialog is not disposed when it closes, so every click leaks a live form until finalization. The test base class works around this by keeping a list of answered forms and disposing them in its own Dispose. Once the handlers clean up after themselves, that workaround should go.

I call Dispose on NewNumberForm in each handler, right after the block that consumes the result, still inside the branch that created the form. That way the "ラインが満杯で入力できません" path, which never creates a form, is left alone. A Using block would be tidier, but it would mean re-indenting every handler. An explicit Dispose at the end keeps the edits small and matches the other files. Disposing after the values are read is fine because the values are copied out first. A test should open each dialog, answer it, and check that no undisposed form remains after the handler returns. It should run without the fixture's old cleanup loop.